Dialog buttons and control classes in ReportPro3 build a fresh symbol object from a string literal every time a window is set up, such as "OKBTN", "CANCELBTN" and "RPACTIVEXCONTROL". The wanted outcome is that these reuse a single shared symbol instance per name. That avoids repeated construction and keeps the names from drifting out of step across the code base.

Right now the dialog constructor assigns oCCOKBtn.InvokeMethod and oCCCancelBtn.InvokeMethod by calling new __Symbol("OKBTN") and new __Symbol("CANCELBTN"). The shared setup elsewhere does the same for symControlClass with "RPACTIVEXCONTROL". Each window build creates and probably interns a symbol again. The string spelling is also repeated wherever the same symbol is needed, so a typo in one place would silently break dispatch.

I'll route these through a central Symbols holder with static fields such as _okbtn, _cancelbtn and _rpactivexcontrol. I'm choosing this over adding local static fields in each class because the same names recur across dialogs. The field values have to keep the exact uppercase spellings, since method dispatch depends on them. The holder needs entries for every name I switch over. Other files that still construct these symbols inline probably need the same treatment. A test should confirm that pressing OK and Cancel still invokes OKBTN and CANCELBTN, and that the ActiveX control class still resolves.